The debug test code refers to the DrainTarPit settings class in several inconsistent ways. In one file it is aliased as ModSettings, which shadows the project's own ModSettings. Elsewhere it is aliased as TirModSettings, and in places it is fully qualified. I want one clear alias used the same way everywhere, so readers can tell at a glance which settings class a line reads.

In this file the using directive `using ModSettings = DrainTarPit.ModSettings;` gives the foreign settings class the same name as WaterAndTarPools' own ModSettings. Other debug files use both classes side by side, for example WaterFlow from the local ModSettings and PitFlowBoost from the DrainTarPit one. Reusing the name here is a trap. The Pour coroutine even sidesteps the alias and writes `DrainTarPit.ModSettings.VolumePerStroke.Value` in full, which suggests the alias was already confusing. The sibling files use `TirModSettings`, a name whose meaning is unclear.

I'll settle on `DrainTarPitSettings` in every debug file. It names its source and cannot collide with the local ModSettings. In this file I rename the alias and point the VolumePerStroke read at it. The other files swap `TirModSettings` for the new name in OutDir, ConfigLine and the variant save/restore code. I still need to check that nothing in this file relied on the old `ModSettings` alias to reach DrainTarPit fields. If something did, it would now bind to the local class or fail to compile. The behaviour should not change, so a build plus the existing ptest pour run is enough to confirm that the logged stroke volume is unchanged.